When a player installs the game on a new device and signs in, the cloud save brings back coins and unlocked slots, but the syringe inventory does not come out right. Charges already used elsewhere come back, and syringes the player no longer owns stay. Worse, the syringe screen does not show what the cloud holds until the game restarts. The syringes and their charges should follow the newer cloud save, like coins and lives do, and show up at once.

The merge in ServerGameSave treats owned syringes as progress that never goes back. For each syringe in the other save, it takes the cloud's charge count if the key is missing locally or the cloud's value is larger. It never removes a syringe. But charges are spent and syringes are sold, so this is the wrong rule. A charge used on the first device reappears on the second. The right rule is the one coins and lives already use: when the other save is `newer`, its set replaces ours. I compare the two dictionaries by count, plus `Except(...).Any()` on the key/value pairs, so `changed` is only set when they really differ. Then I clear and refill in place, because callers hold on to the collection. That comparison needs System.Linq. The doc comment has to move syringes from the "never goes back" group to the "spent" group.

Replacing the saved data alone does not update the running game. SyringeManager has to handle the download event: it drops syringes the cloud no longer holds, sets the charges, and adds any new ones, firing the update and added events as it goes. UISyringes then has to empty the slot of a syringe that is gone instead of just refreshing its charge counter. The new-device test should pin down three things: the cloud's coin total, the starter syringe at x19 after a charge is used, and the bought syringe appearing in the next slot, all before a restart, with the sale still saved after one.